In SafetyItem, the flag that forces the state text to redraw is named as if it only tracks whether the team was offline. It also starts out true, so it drives the very first redraw too. The name and the comment should describe both cases so readers don't misread the logic. Behaviour must stay the same.

Today `m_wasOffline` is initialised to true. `ClearData` sets it back to true when the connection drops. `UpdateState` clears it once it redraws. So it really means "redraw regardless of whether the cached lift1, lift2 or flycat bytes match `m_data.safetyInfo[teamId]`". That covers the first pass, when the cached bytes are just defaults and may happen to equal the incoming values. The current name hides that first-pass case, and the comment in `UpdateState` only mentions state changes and coming back online.

I'll rename the field to `m_stateDirty` in all three places: the declaration, the check and reset in `UpdateState`, and the assignment in `ClearData`. I'll also extend the comment to mention the first pass. I'm not adding a separate first-run flag, because one dirty flag already covers both triggers with identical handling. Initial value, conditions and assignments stay the same, so behaviour doesn't change. The field is private, but I still need to check that nothing else in the class refers to the old name. A test should pin two things: the text draws on the first update even when the incoming states equal the defaults, and it redraws after `ClearData` even when the states are unchanged.